The print database module opens PrintCsv.mdb, which sits beside the executable, through the Jet 4.0 OLE DB provider. That provider loads only in a 32-bit process, so the application cannot reach its database when it runs as a 64-bit process. We want the module to open the same password-protected database file through the Access ODBC driver. Opening, the open-state flag and running select queries into the adapter should keep working as before, so that callers see no difference.

Right now the module holds an OleDb.OleDbConnection in m_AdoCn, an OleDbCommand in s_Command and an OleDbDataAdapter in sys_Adapter. The open routine builds a Jet 4.0 connection string that points at PrintCsv.mdb under Application.StartupPath and passes the database password. The comment above that line says plainly that Jet loads only in a 32-bit process. That limit is the whole problem. The query path creates a new OleDbCommand for sys_Adapter.SelectCommand, sets CommandType.Text and the query text, and attaches m_AdoCn.

I could stay on OLE DB and switch the provider string to ACE, but the Access ODBC driver is a more direct route to the same .mdb. Moving to System.Data.Odbc touches only a few type names, and the adapter, command text and CommandType usage stay the same. The connection string becomes a Driver={Microsoft Access Driver (*.mdb)} string with DBQ set to the file path and PWD set to the password. The .mdb stays beside the executable exactly as it does today. The driver name must match what is installed on the target machines, and a 64-bit driver may be registered under a different name, so that still needs a look. I also need to update the stale comment.

Anything else in this module that still creates OleDb objects or passes OleDb parameters must change too. ODBC parameters are positional "?" markers, not named ones, so the queries handed to this module probably need checking. A test should open the database in a 64-bit build, run a select through the adapter and fill a table, and confirm that the open flag is set only after a successful Open.